Cutscene actors in the ending sequences coordinate through broadcast messages and screen offsets written as inline string and number literals, repeated across files. One mismatched literal silently stalls a cutscene forever. The same value should come from one shared definition on every side.

In the owl ending, the manager's behaviour tree plays the Ending3 music and scrolls by a bare Vector2(0,96). It then broadcasts OWL_BABE_ON_PLAY through the babe's constant, and finally waits on the literal "CUTSCENE_DONE 39198812". That wait only ends if the owl king broadcasts exactly that string. A typo or an edit to the suffix on either side leaves the RecieverWaitNode waiting with no error. The 96 is also a copy of the scroll distance that EndingScroll itself presumably knows.

I'll point the wait at OwlKingEntity.CUTSCENE_DONE and take the scroll length from NormalEnding.EndingScroll.SCROLL_LENGTH. If either constant doesn't exist yet, I'll add it with the current value, so behaviour stays the same. The broadcaster has to move to the same constant. I still need to check that OwlKingEntity actually sends it and doesn't keep its own literal. I could have just fixed the strings in place, but that keeps the duplication that causes the bug. The same change is going through the babe, bird, gargoyle and NBP actors. A test should run the owl ending through to the end and confirm the tree completes rather than hanging on the CUTSCENE_DONE wait.